The Shared Health Summary CDA tests leave two behaviours unchecked. Nothing confirms that the custodian organisation's identifier is labelled "HPI-O" as its assigning authority. Nothing covers building a document for a patient who is missing from the patients database. In that case the service should return the validation message "SubjectOfCare.Participant.Person - Argument is required" and empty CDA output, not a malformed document. Both points matter for what we send to the PCEHR, so the tests should guard them against regressions.

The happy-path Shared Health Summary test already checks the patient id's assigning authority ("IHI"), the author's family name and the custodian's name. It does not check the custodian's id. I'll add an assertion that the custodian's id carries assigningAuthorityName "HPI-O", mirroring the "IHI" check on the recordTarget. That pins down how the organisation is identified, which the receiving system probably depends on.

The failure test currently covers only an undated procedure in an Event Summary. It checks that the error message names the field path and that CdaAsXml and CdaAsHtml are both empty. A second failure path goes through the same validation: a PatientId that matches no patient, so the subject of care has no person. Rather than write a new test, I'll extend this one and rename it UndatedProcedureOrUnknownPatientFailsTheDocumentWithItsValidationMessage, because it now covers more than the event summary. The unknown patient uses ServiceFixture.NewId(), which presumably produces an id with no patient row. I call BuildCdaSharedHealthSummary with the existing clinic and doctor codes for this record, so the only thing missing is the patient. I'll assert the message "SubjectOfCare.Participant.Person - Argument is required" and an empty CdaAsXml.

I still need to check that the service reports a missing patient through this validation message and does not throw or return a different error. If it doesn't, the service itself has to change, not only the test. Separately, a related test is growing a check that a missing site certificate gives a "certificate is not provided" error from DoesPcehrExist. That one doesn't touch this test.